The undo/redo restore() methods in the design server cast the result of every list's start() to ForwardIterator. The casts are noise, repeated across many recorder classes, and hide the real return type. Clean them up so the iteration reads plainly and the behaviour stays the same.

In restore(), the code walks suppressedList, dirtyList and recorderList. Each walk assigns start() to a ForwardIterator local through an explicit cast, then loops on atEnd() or hasMoreElements(), calling get() and advance(). The same pattern repeats in sibling restore() methods across the server's change classes. If start() already returns a ForwardIterator, the cast is redundant. Removing it makes each walk easier to read. It also means a later change to the return type shows up as a compile error instead of a runtime cast failure.

The assumption needs a check first. I will confirm that start() on each list type involved (including getMembers() used elsewhere) is declared to return ForwardIterator. Otherwise, dropping the cast will not compile. The element casts on get(), such as DesignConfiguration and Pair, stay, because get() probably returns a general object. No behaviour should change. Existing undo/redo tests that toggle suppression and the dirty flag should still pass.